The endpoint fields stored in KNmConar carry meaningless names, g_valueA and g_valueB. Nothing in the class says which one is the application server and which is the service. The names should make that obvious, so that the reconnect path and Set_Appserver read clearly and are hard to get wrong.

Set_Appserver stores its two arguments in g_valueA and g_valueB and then builds a ServiceWrapper<IKNmConarWCF> from them. The reconnect method later replays Set_Appserver(g_valueA, g_valueB), followed by ProgramLogin, to rebuild the channel. ServiceWrapper's own parameters are becoming pStServidor and pStServicio, and it joins them as net.tcp:// plus server plus "/" plus service. So the first value is the server (host:port) and the second is the service. Opaque names like these make it easy to swap the two in the replay without anyone noticing.

I'm renaming the fields to g_Servidor and g_Servicio to match ServiceWrapper's vocabulary. It is a purely private rename: the assignment order and the replay order stay the same, so nothing changes at runtime. I'm leaving Set_Appserver's public parameters valueA and valueB as they are, because that method faces COM clients and I want to keep that surface untouched. The existing comment still holds: if reconnect runs before Set_Appserver, it replays nulls. No new test is needed. Any existing reconnect test should still pass, confirming that the server and service reach the wrapper in the right order.